When Discord answers a webhook post with 429 (rate limited), the service records how long to back off, but the message itself is dropped. The completion callback fires as if the post went through. Chat relays, status reports and file uploads therefore lose messages whenever Discord throttles us.

A rate-limited payload should go out again once the back-off has passed. This applies to plain embeds and to posts with file attachments. The caller's completion callback should fire only after that resend. Other sends made during the back-off should still wait for the same deadline.

Today a 429 response sets the shared `_rateLimitUntil` deadline. It uses now plus `retry_after` plus 0.5 s, or 5 s when `retry_after` is missing or the body is not JSON. After that, the coroutine falls through to `onComplete` like any other outcome, so the payload is simply lost. The existing test only confirms the deadline and that a later send waits for it. It even skips the second send in the 5 s cases. Nothing checks that the throttled message ever reaches Discord.

In the JSON post coroutine I want to flag a 429 and leave the `using` block normally. Then I wait in real time for whatever remains of `_rateLimitUntil` and run the same post coroutine again with the same payload and callback. The nested call is the one that invokes `onComplete`, so the caller gets exactly one callback, after the resend. I prefer this to a separate retry queue because the coroutine already owns the payload and the callback, and the deadline is already shared. If the resend is throttled again, it picks up the new deadline the same way.

The multipart path needs the same treatment. It sets its own deadline in an equivalent catch block, so I flag the resend there too. That path probably needs a closer look: the form data should be rebuilt for the second request rather than reused after `UnityWebRequest.Post` has consumed it. Anything built around the old behaviour, where the callback fired immediately on a 429, should also be checked.

The test has to adapt because the first send's callback no longer fires at the 429. Instead of pumping until `done`, I pump until `_rateLimitUntil` becomes positive, then check it against the expected window as before. I add a multipart case with a small text attachment, driven by a flag through a local helper that sends either an embed or an embed with files.

Each case then makes a second send and pumps until both callbacks have run, so `done` becomes an int counter. The test should pin down several things. There are exactly three requests. Among the ones after the first, the "first" body appears once and the "second" body appears once. Every one of those later posts goes out no earlier than the deadline, with the same 0.05 s slack as before. This now also covers the 5 s cases, which makes them slower but actually exercises the resend. Using `Skip` and `ToList` on the recorded requests needs `System.Linq`.